Connector code raises MVException with bare numeric codes such as 40 and 2270. Readers cannot tell which error is meant without looking up the number, and the same code is typed as a raw literal in many places. The throw sites should name the error they raise, so the intent is clear and the codes stay consistent.

In ConnectorGM, three methods throw MVException with raw integers. getDSList and getDataConStrNET pass 40, which means "not implemented", and getDataConStrNET also passes its own method name as extra info. checkSql passes 2270 when the SQL contains "FROM _", "INTO _" or "UPDATE _", which signals that logical table names are not allowed in GM SQL. The same literal 40 appears across many other connectors, and 86500, 86040 and 86502 appear in the field-formatting code. So the fix belongs across the whole codebase, not only this file.

I'll switch each literal to a named constant on MVErrors: NOTIMPLEMENTED for 40 and GM_NOLOGICALTBLSINSQL for 2270. I'll keep the existing constructor overloads and the extra-info arrays. Behaviour must not change, so each constant has to carry exactly the old integer value; I still need to confirm that in MVErrors. A test should throw from these methods and assert that the error code is still 40 or 2270.